The size formatter in MainViewModel is called `Mb`, but it doesn't only produce megabytes. Its own summary says values of 1 << 30 bytes or more come out in GB, so 1500000000 bytes shows as "1.4 GB". Anyone reading the update messages, such as "to update (…)", "Downloading build …" and the per-file progress line, would assume a plain MB conversion. The helper should have a name that says what it does, which is to format a byte count in whichever unit fits. Its output and the text users see must not change.

The private static helper `Mb(double bytes)` picks a unit based on size. If `bytes >= 1 << 30` it divides by 1 << 30 and appends " GB". Otherwise it divides by 1 << 20 and appends " MB". In both cases it formats with "0.0" under the invariant culture. The doc comment above it already describes this switch. The name is the only part that is wrong, and it misleads anyone reading the call sites. For example, `{Mb(p.BytesPerSec)}/s` reads as "always megabytes per second" when it can show GB/s.

The fix is a pure rename to `FormatSize`. I could add a separate GB helper or split the logic, but that would add behaviour nobody asked for. The existing comment already documents the behaviour correctly and can stay as it is. Every call site in the update path has to move to the new name. That covers the "close the game to update" message when `GameClient.IsRunning()` is true, the initial `UpdateSub` and `UpdateText` when state switches to `PlayState.Updating`, and the three uses inside the `Progress<PatchProgress>` callback for `p.Done`, `p.Total` and `p.BytesPerSec`. The method is private, so no other file should reference it. I'll still let the compiler confirm nothing else in this class calls `Mb`.

Nothing about the boundary, rounding or culture changes. A test, if one reaches this helper through the view model's text, should pin the documented examples: 1500000000 gives "1.4 GB", 5242880 gives "5.0 MB", and exactly 1073741824 gives "1.0 GB". It should also check that a value just under that threshold stays in MB, so the rename can be shown to leave the behaviour exactly as it was.